The test suite contains many small tests that only pin presentation glue: how often a selectable row raises a notification when ticked, hex colour strings for a budget line's traffic light, display strings built for list items, and percentage rounding. These tests break whenever the UI layer is reworked, even when no business rule changes, and they add noise around the tests that matter. Trim these presentation-only tests so the suite focuses on real rules, such as which budget states allow editing and how edits are written through.

In this file, two tests check view-model details. Cartel_TickingARowNotifiesEveryTime_ForTheBulkActions sets IsSelected to true twice on a CartelPublicitarioExtendido and expects two PropertyChanged notifications. It also checks EsEmpresa and that IdentificacionCompleta renders as "Ana SL ()". Linea_ExecutionAndTrafficLight_FollowItsType checks PresupuestoLinea's PorcentajeEjecucion, its Desviacion, and the exact hex values from ColorSemaforo ("#FF9800", "#F44336", "#4CAF50") for expense and income lines, plus the zero-budget edge cases. Both pin formatting and binding behaviour rather than domain decisions. A colour change or a tweak to the identification format would fail them with no real regression. The notify-every-time expectation is especially fragile, because the sibling selectable types are tested for the opposite behaviour, firing only on a real change.

I am deleting the tests outright. Rewriting them to be looser would keep testing the same glue with weaker assertions. I apply the same treatment to the related test files, removing the selection-change tests for PrintColumnDefinition and EntradaSelectableViewModel, the history-item Display test, and the list-item display/BarWidth test. That keeps the pruning consistent. Behavioural tests stay in place, such as Presupuesto_OnlyADraftCanBeEdited, the colaborador edit test that ends just before the Cartel test, and EditTicket_WritesThroughAndCancelClosesWithoutList.

The enclosing test classes must still compile once they lose members. PresupuestoReglasTests keeps its remaining facts. The using for INotifyPropertyChanged may become unused in this file, which deserves a look. No production code needs to change for this. The suite should still build and pass with only the rule-level assertions left.